The exit-confirmation dialog hardcodes the product name "Neonatology Lite" in both its title and its message. Any other build or variant that shares this activity code still asks users to exit "Neonatology Lite". The dialog should show the name of the app actually running.

When the user asks to leave, this activity builds an AlertDialog. Its message is "Do you want to exit the Neonatology Lite app ?" and its title is "Exit Neonatology Lite". Both are interpolated strings with the literal embedded, so the name is fixed in shared code. The rest of this effort is already moving app-specific values (edit-text widths, font sizes) into a per-app Constants class in the jalvera.droidapp.local namespace. The app name belongs there too.

I'll import jalvera.droidapp.local and read the name from Constants.Application.Name for both strings. I'll keep the surrounding wording, the icon, and the NegativeButton and PositiveButton handlers as they are. I still need to confirm that an Application.Name entry exists in every local Constants class. I also need to check that this doesn't collide with the Android.App.Application alias already imported at the top of the file. A quick check should confirm that the title and message show the configured name for each build, and that tapping the positive button still calls Finish().